A remoting host source file under GarlaDor.ModelInternal.RemotingPrivate.Hosts imports namespaces it does not appear to need: the drawing and drawing-UI namespaces, the proxy pools, Brimeto's remoting utilities and model collision. This coupling makes the host side harder to separate from unrelated subsystems. The file should reference only what it uses, with no change in behaviour.

The file opens with a broad set of using directives, including GarlaDor.Drawing, GarlaDor.Drawing.UI, GarlaDor.ModelInternal.RemotingPrivate.ProxyPools, Brimeto.Remoting.Utils and GarlaDor.Model.Collision. As remoting moves to marshalers built on GeneratedRemotingServiceMarshaler, with host and proxy factories per interface, the host code probably no longer touches proxy pools or the remoting utils. The drawing and collision imports look like leftovers. I'll drop those five and keep the rest. The proxies file gets a similar cleanup, though of a different set of imports.

I could leave the directives alone, since unused ones cost nothing at runtime. But they hide real dependencies and make it harder to see what the host relies on. System.Drawing stays, and so does the VectorPoint alias for GarlaDor.Geometry3d.Point, because the rest of the file probably still refers to those names. The main risk is name resolution: a type might have resolved only through one of the dropped namespaces, or two namespaces might have been ambiguous before. I still need to check this against the whole file. There is no behaviour to test, so the check is that the project builds cleanly and the existing remoting tests still pass.